Several files refer to types through the partial prefix `Data.` (for example `Data.Infrastructure.Text` or `Data.Migrators.TextContentV1Migrator`). This depends on how the compiler resolves `Data` from inside the `Dratanor.Oak.Core` namespaces. The references should point at the `Dratanor.Data` types no matter what other namespaces are in scope, so the build keeps working and the text-content migration behaves as before.

In the `StaticPlotStyle` migration code, `MigrateTextContentV1` returns a stack of the fully named `Dratanor.Data.Infrastructure.Text`. Inside the lambda, though, it calls `Data.Migrators.TextContentV1Migrator.Migrate` through a partial name. C# binds `Data` by searching the enclosing namespaces and imports first. If anything under `Dratanor.Oak.Core` named `Data` exists or appears, that call probably binds to the wrong symbol or stops compiling. The same fragile pattern is used across the plot-harvest modules and renderers.

I'll spell out `Dratanor.Data.Migrators` in full, which matches how the return type in this helper is already written. A `global::` prefix or a using alias would also work, but the full name stays consistent with the surrounding code. Some files get a `using Dratanor.Data.Infrastructure` directive and still need their references checked. In `Stacked100BarPlotDefinition`, `ValueAxisSettings` now needs a longer qualifier to stay unambiguous. Behaviour should not change: each customization keeps its target and order. A test should confirm that an older text-content stack still migrates to the same Text stack.